The "Cópia de Nota" dialog (and the other Movimentação dialogs) create their controls without names. Anything that finds a control by name, such as UI tests or automation, cannot find them. The copy dialog also ignores being closed from the window's close box. Controls should carry their field names, and closing the dialog any way should go through the form's closing logic.

Right now InitializeComponent for FmMVCopia sets Location, Size and Text on CmNota, CmItens, CmFinanceiro, BtVoltar and BtConfirmar, and wires the button clicks. It never sets Name, so each control's Name stays an empty string. A lookup such as Controls["BtConfirmar"] or Controls.Find therefore returns nothing, and automation tools get no stable id. The form wires Load and KeyDown but not FormClosing, so closing by the title bar skips any close handling the form has. I'll give every control a Name equal to its field name. The new Pedidos dialogs already follow that convention, and the sibling Movimentação dialogs get the same treatment, so all of these forms match. That is better than keeping references around for tests to reach into.

Hooking FormClosing to fm_FormClosing means the code-behind needs a handler with the FormClosingEventHandler signature, which I still have to check or write. If BtVoltar_Click or BtConfirmar_Click already call Close, the handler will run on those paths too. It must not repeat work or call Close again and cause recursion. A test should check that each control's Name matches its field, and that closing the window raises the handler exactly once.